The print tests and the CSV tests each build their own sample roster, and the two have drifted apart. The print roster lacks the 6th-day "-" entry that the CSV one has. Both should use one shared roster, and the print test should check the "-" as well.

Right now PrintTests and CsvTests each have a private RosterWithCodes. The print version takes an optional moreNurses count. It inserts that many extra "他" operators into M_Operator and enters 予 5日 A and 実 6日 X at fixed rows 4 and 5. It then switches to TabPage5. The CSV version also enters 予 6日 - at row 4, but it has no moreNurses option and never changes tab. Because of this, the printed roster in PrintWritesRosterPage never shows the "-" code. I want one helper in the Fixture module that both test classes call. It should enter all three codes. It should keep the moreNurses parameter so the print paging tests still work.

The extra nurses are listed before 山田, so the row numbers have to be computed. Each nurse takes two rows, so the 予 row is 4 plus 2 times moreNurses. The hard-coded 4 and 5 only hold when there are no extra nurses.

Switching to TabPage5 becomes part of the shared roster. The CSV tests will probably need a check that this does not change which grid they read.

The print assertion should now expect "山田花子予A-".

While I am in PrintTests, ChoosePrinter should accept Nothing and clear the selection. That way the no-printer test can use it instead of an inline lambda.